The accounting error-code enum has no codes for three failures: a transaction builder that holds no transaction, a journal transaction whose ledger entries are too few or don't balance, and a request that names neither an entity nor a name. Callers need distinct, readable faults for these.

The error-code enum currently ends at ReversePrepaymentFailed, 7143. Each entry carries an EnumInfo attribute with a short title and a longer message. Related code is moving to differently named codes such as DebitCreditAmountMismatch, TransactionAlreadyReversed and CannotDateReversalEarlierThanOriginal. Those probably exist already or are handled elsewhere. The three cases I need have no code at all, so any place that wants to raise them has nothing precise to throw. I'll add NotInstantiated, InvalidLedgerEntries and NeitherIDNorNameSpecifiedForEntity as 7144, 7145 and 7146. That continues the sequence and avoids renumbering any existing value, which matters if the numbers are persisted or sent to clients.

NotInstantiated's message has a {0} placeholder, so callers must supply an argument when they format it. The others take none. The ledger message should say both things: at least two entries are needed, and debits and credits must balance. A test should pin the numeric values, check that the enum has no duplicate numbers, and check that each attribute's text formats correctly.